The game-level tests wait for UI and network states by polling a condition, but when a wait runs out of time they fail badly. Some waits discard the result, so the test carries on and later crashes on a null popup or panel. Others assert the result and report only "expected true", which says nothing about what was awaited. Timeouts are also picked ad hoc per call (2, 3, 5 seconds). A wait that never comes true should stop the test at once with a message naming what it was waiting for, under one consistent time limit.

Today every wait in these event tests goes through `GameSession.RunUntil(condition, timeout)`, which runs the game until the condition holds and returns a bool. The callers use that bool inconsistently. The ranking popup wait and the quest event details and ranking waits ignore it. If `QLNewEventRankingPopupBehaviour` never appears, `popup` stays null and the failure shows up later as a null reference inside the try block. The avatars' request check and the multipliers' page check wrap the call in `Assert.True`. That stops the test, but the report only says a boolean was false.

The root cause is that `RunUntil` leaves the failure to the caller and carries no description. Adding `Assert.True` to the calls that lack it would fix the silent cases, but the messages would still be useless and nothing would stop someone forgetting the assert next time. I'd rather use a wait that fails on its own: `GameSession.WaitFor(description, condition)` with an optional timeout. On timeout it should fail the test with the description, for example "the ranking popup" or "the avatars' request answered", so the log says which step stalled.

I'm also dropping the per-call timeouts of 2, 3 and 5 seconds in favour of the helper's default. Those small numbers were guesses tuned to each screen, and they make the tests flaky on a slow machine without catching anything real. A case that genuinely needs longer can still pass a timeout; the tutorial run does that for its first step with 60. Dropping the numbers makes it simpler to see that a wait is a wait and not a timing assertion.

The lambdas keep their side effects. `popup`, `details` and `ranking` are still assigned inside the condition, so after the wait returns they hold the found object. Because the wait now throws instead of returning false, code after it can rely on them being non-null. The compound conditions need care. The quest ranking wait only reads `_isLoading` once `ranking` is found, thanks to the short-circuit, and the multipliers' wait must still require both that `_multipliersPanel` is active and that the tile is inactive. The avatars' wait keeps its three parts: the request was made, nothing is in flight, and nothing is queued.

This is part of a wider sweep. The Heroes tests and the tutorial tests get the same treatment. There, a blind `RunUntil(() => false, 0.3)` sleep becomes an explicit wait for `IsRequestInProgress()` to clear, and the `Assert.True(talk(...))` pattern becomes an action that fails by itself. One place stays on `RunUntil`: the session's `Dispose`, which drains pending requests before the server goes. It drops its explicit 3 as well, but it should not throw during cleanup, because that would hide the real failure. The helper itself belongs in `GameSession`, which still needs a look to see whether it can live next to `RunUntil` and share its default.

A test of the helper should pin down three things. A condition that is already true returns at once. A condition that becomes true after some frames returns without failing. A condition that never holds fails with a message containing the given description once the timeout passes, rather than returning quietly. The existing event tests then serve as regression checks that the default limit is long enough for the real screens.